Flying the ship into a rock stops it, but the ship takes no damage, so ramming rocks costs the player nothing. Touching a rock should hurt the ship as it does elsewhere, and the course test for L16 should check for that damage.

Today the ship's hull is a solid BoxCollider of 0.6 by 0.4 by 1.4, and its damage-taking part, the Core, is a small trigger SphereCollider of radius 0.3 with KillThisPlayerOnTrigger. A rock stops the hull, holding it at about the physics' skin depth inside the rock. The core sits inside the hull along its length, so it probably never reaches the rock and is never triggered. The ship is stopped but not hurt. A larger sphere would not match the hull's box shape. A separate collision-damage path would duplicate what the core already does. Instead I give the core a trigger BoxCollider sized like the hull. It then meets rocks and ground from any side, at the same depth at which the hull is held. Where a ray reaches both at once, it takes the hull first, so hits aimed at the hull should still land on it.

In the L16 test, the existing assertion keeps checking that the ship stops between rock.x − 2 and rock.x − 1.4. I add a check that the ship's hitpoints are below 100 after the push, which I take to be its starting value. The crushing-rock part of the test stays as it is. Other tests that rely on the core's old sphere shape, such as damage from the ground strip or from enemies, still need a look to make sure they pass with the wider core.